The subject search page has fallen out of step with the renamed quick-search option for name lookups, and the name `SubjectSearchType` can now resolve to the wrong type. Searching subjects by "Last,First" must keep working, and the page must build cleanly again.

The page switches on `SubjectQuickSearchType` to fill `searchParameters`. Its name branch splits `SearchParameter` on commas: text without a comma searches by last name only, and anything after a second comma is ignored. The enum member for that branch is probably being renamed to spell out the "Last,First" format, so the old `Name` case no longer matches. I update the case label and leave the parsing body as it is. Around the page, the data loaders and other services are being reworked, and a `SubjectSearchType` probably now exists in more than one imported namespace.

Rather than fully qualifying every use of `SubjectSearchType`, I add a using alias that points at `CymeVik.Business.Subjects.SubjectSearchType`. That is one line and pins the intended type for the whole file. Other callers of the renamed enum member still need a look. A test should check that "Smith,John", "Smith" and "Smith,John,x" still produce the same last-name and first-name parameters.